The test code is cluttered with casts that add nothing. Values such as element IDs from the delayed ID collection are cast to types they probably already have. This noise hides what the assertions actually check, so the tests should read plainly without changing what they verify.

The sorting and filtering tests wrap each lookup from the `IHmIDDelayedCollection` returned by `SelectElementIDs` in an explicit `(int)` cast before comparing. Examples are the three ordered IDs for MH-1, MH-2 and MH-10, and the single filtered ID 3. The indexer probably already yields `int`, so the casts are redundant. The same pattern runs through the sibling test files: casts to `IEditLabeled`, `IModelingElementManager`, `IFieldDefinition`, `IDomainDataSet` and a typed null. I am stripping them all together so the suite stays consistent.

The one thing to get right is that removing a cast does not change overload resolution. In `Assert.Equal(new[] { 2, 1, 0 }, new[] { ids[0], ids[1], ids[2] })`, both arrays must still infer as `int[]`. Otherwise the comparison would become object-based or fail to compile. I still need to confirm that the indexer's declared type is `int`. The tests should keep pinning down the numeric ordering of the labels and the count, which stays at 3 and 1.